When the player's account can't be fetched, for example because the network drops, loading a race record reads the user's country and username anyway, so loading doesn't finish cleanly. The caller's callback should still arrive, with the task showing the failure, and the player name should stay unset.

In GetFromParseObject, the continuation on user.FetchIfNeededAsync() always calls user.Get<string>("Country") and user.Username before it invokes the callback. If the fetch faulted or was cancelled, the user object probably has no data. The Get call then throws inside the continuation, and the callback never runs. A caller waiting on that callback waits forever. I don't want the throw to be what ends the load. I'd rather check t.IsFaulted and t.IsCanceled and only assign coutryCode and playerName when the fetch succeeded. The callback still receives t, so the caller can inspect the failure itself. That matches how the ParseController continuations are being made to tolerate faulted tasks.

A test should fetch a record while the network is unreachable. It should assert that the callback still fires and that playerName stays null. A second load with the network back should assert that the name and country are filled in as before. I'll update the comment so it says the fields are set only on success.